Several async methods in the SQLite storage class and in DataStorage assign an awaited result to a throwaway local and then immediately return it. This adds noise without adding meaning. These methods should return the awaited value directly, and their behaviour should stay exactly the same.

In GenericSqliteDataStorage, GetRelatedRecordTypes and GetExternalRelationships each await GetRelationships, take one member of the resulting tuple (recordTypes or relationships), put it in a local and return that local. The method that resolves a record type ID does the same with the result of GetRecordTypeTraits. DataStorage follows the same pattern around FetchRecordTypeTraits, GetTraitData<TraitDataBase> and the IsDescendent overload. None of these locals is read twice or inspected, so they can go. My plan is to return the awaited expression inline. I am keeping the `async`/`await` rather than returning the task directly. That way exception propagation, stack traces and the early-return paths, such as the empty-array branches, keep their current shape.

Since this is a pure refactor, nothing else has to change. Existing tests covering relationship lookup, trait retrieval and IsDescendent should pass unchanged. If coverage is thin, a test could confirm that GetRelatedRecordTypes and GetExternalRelationships return the matching parts of the GetRelationships result.